The journey tile texture list holds one more slot than there are journey tile sprites. Any code that walks or randomly picks from the list by its length can land on an empty entry and show a blank or broken tile. The list should hold exactly the loaded tiles.

The loader allocates JourneyTileTextures with 11 slots and then fills slots in order by index with sprites cut from JourneyTilesSpritesheetTexture. The comment notes that slot numbers do not match the numbers in the sprite names, so the slot count has to be checked against the assignments, not against the highest "journey_tileN" name. Ten slots get filled, which leaves the last slot null. Code that uses the array's Length to loop over it or choose a random tile probably reaches that null entry. I still need to check those call sites.

The fix is to allocate 10 slots so the size matches the assignments. I am not adding null checks at the call sites, because that would keep an array that misstates its contents. I need to confirm that nothing writes to index 10 or expects 11 entries elsewhere. A test should load the textures and assert that the array has no null entries and its length equals the number of journey tile sprites.